Print preview and landscape printing come out misplaced in the print handler. The code now always draws in points and scales everything by 0.72, which fixes Mono's text placement on real printers but makes the on-screen preview use a different scale from the screen. It also centres images using the page size, and on Mono the page size stays portrait even when the paper is landscape. The result is that the booklet half-page image and the five-poem layout drift off centre. I want preview and print to place everything in the middle of the paper, including on landscape paper under Mono.

Right now the PrintPage handler sets g.PageUnit to GraphicsUnit.Point on every pass and scales every coordinate by myK = 0.72. That includes the margins in myMa and the page size in myPg. The reason is that under Mono (libgdiplus) the text ends up at 100/72 of its intended position when the page unit stays at Display. Switching to points on a PostScript device fixes that. But the same handler also serves the preview, and there the Mono text problem does not apply the same way. Forcing points there only adds a scale change the preview does not need.

My plan is to check PrintDocument1.PrintController.IsPreview. Only when the output is a real print do I switch to points and set myK to 0.72. For preview I leave the unit at Display and myK at 1, so one screen pixel stays one hundredth of an inch. The comment needs rewording to say that libgdiplus writes text positions in device units no matter what PageUnit is, which is why printing uses the device's own point unit.

The second problem is centring. The cases for myS = 2, 3 and 4 compute positions from myPg, which comes from e.PageBounds. On Mono, PageBounds stays portrait even for landscape paper. That breaks the booklet case, which puts the image in the middle of the right half of a landscape sheet. It could also break the five-poem layout if it prints on landscape. I could try to detect orientation and swap width and height, but that relies on DefaultPageSettings being right, and I cannot be sure of that on every platform. The margins are equal on all four sides, so the centre of MarginBounds is the centre of the paper. I will compute myCx and myCy from myMa and drop myPg.

With that in place, myS = 2 puts the image at myCx plus half the remaining right-half width, centred vertically on myCy. myS = 3 centres horizontally on myCx and keeps myMa.Top. myS = 4 treats the 760 by 574 Panel1 of Form14 as centred on the paper. Its centre at 380, 287 maps to myCx, myCy, so each column sits at offset 624 − 380 − intW·142 and the top row at 30 − 287, all scaled by myK. myMa has to be built after myK is decided, not at declaration. The myS = 1 path presumably uses myMa and myK as well, so it should pick up the preview scale without other edits, though I still need to check that branch.

The edge case is margins that are not symmetric. The centring depends on equal margins, and I note that assumption in a comment. For testing, I would check preview against printed output on Mono for each of myS = 2, 3 and 4, portrait and landscape. The things to confirm are that the image is centred, that in myS = 4 the text is placed correctly next to the images, and that preview is no longer shrunk to 72%.